The tick placement on the logarithmic axis breaks in several cases. Under a culture that writes decimals with a comma, such as es-ES, the step to the next tick is computed wrongly. Values of 1 or more that have decimals, such as 2.5, jump by the wrong amount. Checking whether a value is a main tick (a power of ten) throws for values like 105 or 0 instead of saying no. The axis should step the leading digit by one within its decade and mark only powers of ten, the same in any culture. Separately, the rendering tests capture the main window, and that window can open partly off screen.

GetNextLogVal and IsCloseLogVal both turn the value into text with Convert.ToString(val), which uses the current culture. They then split or replace on '.'. Under es-ES, 0.02 comes out as "0,02", so the split on '.' finds no second part and the catch leaves expo at 1. The step for values below 1 comes from GetMinLog(val, 1/expo). What that call returns is unclear to me, but it is not tied to the count of decimal digits the way the comment claims. For values of 1 or more, the step 10^(n-1) is built from the length of the whole string, decimals included. So "2.5" has length 3 and the step becomes 100 instead of 1. IsCloseLogVal blanks out zeros and points and then calls Convert.ToDouble. That throws on "1 5" (from 105) and on a string of only blanks (from 0). Under a comma culture it also sees the wrong separator.

The fix is to format with CultureInfo.InvariantCulture in both methods so '.' is always the separator. Below 1, the number of decimal digits gives the step 10^-digits, which I take from Antilog(-expo, 10), and the same digit count keeps the rounding precision. At 1 or above, I split on '.', build the step only from the integer part's length, and keep the decimal count as the rounding precision, so 2.5 becomes 3.5 and 200 becomes 300. I could add a culture-aware split on NumberDecimalSeparator instead, but invariant formatting is simpler and makes the text the same everywhere. In IsCloseLogVal, double.TryParse replaces Convert.ToDouble so that strings that do not parse give false. I have not checked which culture TryParse itself uses, but 1 is parsed the same under either culture, so that is probably fine.

Edge cases to cover: 0.09 has to roll to 0.1, not 0.10-something. For 0.1 and 0.01, the remaining "1" must parse to 1. 0.2 and 2.5 must not count as main ticks, and 0 must not throw.

The test should call GetNextLogVal and IsCloseLogVal directly on a GraF under both en-US and es-ES. It should check 0.02→0.03, 0.09→0.1, 0.3→0.4, 2.5→3.5 and 200→300 within a tolerance, that 1000, 0.1 and 0.01 are main ticks, and that 105, 2.5, 0 and 0.2 are not. It has to restore the thread culture in a finally so other tests are not affected.

The window tests read pixels from a capture, and a window placed by the default start position may land partly off screen. I want a small factory that opens VentanaPrincipal with a manual start position at Point.Empty, and I will use it in both Abre and the logarithmic-axis test. I will also add helpers for building series and for looking for a colour anywhere in a rectangle, which should help later rendering checks.